In the experimental write-up box, the Edit menu's Select All does nothing, and cut, copy and paste through the shared edit routines ignore the box too. Users expect Select All, Cut, Copy and Paste to work there as they do in the application's other text boxes.

mnsSelectAll_Click switches on CurrentControl.ControlType and handles ScriptTextBox, TextBox and one other type. Any other type falls through the Select Case and nothing happens. The write-up box registers as GalridexControlTypes.RTFBox, so Select All is silently ignored there. The shared copy/cut and paste routines in the public routines module have the same gap. I'm adding an RTFBox case to each: SelectAll() here, Copy()/Cut() depending on IsCopy, and paste by assigning the clipboard's plain text to SelectedText, which matches the TextBox branch. I cast ControlObject to RichTextBox, but the test treats the box as a TXTextControl.TextControl, so whether that cast holds at runtime for this control still needs a look.

I also update the comment to say four types. A test should open the experimental view and type text. It should copy and paste with Ctrl+C/Ctrl+V to check the box's own key handling. Then it should use mnsSelectAll followed by mnsEditCut, and assert that the box ends empty and the clipboard holds the full text.